Printing and print preview write their temporary chart image under a fixed path at the root of C:. This fails for users without write access there and leaves clutter behind. The images loaded for printing also stay locked and undisposed. The image should go in a per-user writable location, and the file handles should be released after drawing.

The print path builds strFile from the hard-coded string c:\DRC. It then alternates the suffix using nOddsAndEvens, so that a save never targets the file that Image.FromFile may still be holding open from the last print. Writing to the root of the system drive often fails on locked-down machines. The fix is to base the name on Path.GetTempPath() combined with "DRC". I keep the same base name and the alternation, so the rest of the naming logic probably needs no change. I should check that the code later adds the suffix and extension to strFile and does not assume a directory.

The lock exists because the images loaded in the print page and print preview page handlers are never disposed. GDI+ holds the file until the Image is finalized. Disposing the image right after g.DrawImage in both handlers releases it. The alternating names then become a fallback rather than the only protection. To test this, print twice in a row without a permission error, then confirm the temp file can be deleted right after the page is rendered.